When a gun is assembled from bundle parts, a part that names its parent only by category (no already-built numeric parent) is not attached under that category's part. Root parts with no parent category instead get a bogus lookup. Parts should mount under their declared parent category.

When a part's `parentPartIndex` is positive and already in `componentsByBundlePartsIndex`, that component is used as the parent. Otherwise the code checks `parentPartCategory == null` and, only in that case, calls `GetCategoryPart(bundlePart.parentPartCategory)`. That is inverted. Root parts with no category pass null into the category lookup, and parts that do declare a parent category never look it up. They fall through to the later search for an existing part with the same category and mount point, or end up without a parent. The fix is to flip the test to `!= null`, so the lookup runs only when there is a category to look up.

The index path still comes first, so numeric references win when both are set. Root parts now skip the category branch and reach the later fallback search unchanged. An empty-string category is not null and still reaches `GetCategoryPart`. I need to check what that returns. A test should cover three cases: a part with only a parent category ends up under that category's part, a root part with no category gets no parent from this branch, and index-based parenting is unaffected.